The plate selection step no longer builds against the updated core object model. The enum that marks a standard directory as the input folder now lives under a different name and namespace, and the plate file info now spells its plate identifier property PlateId instead of PlateID. The step needs to build again and behave exactly as before. It should still find plate files in the first configured Input directory, with the same folder fallbacks in the scan path. It should still match a plate file by its plate id.

Today the step looks up the plugin's Input directory in two places. Both filter Controller.PluginSettings.StandardDirectoryList by StandardDirectoryType.Input and take the first entry. The first place has no fallback folder. The second falls back to the scan result directory when that is rooted, and otherwise to a default folder. The file lookup then takes the first PlateFileInfo whose PlateID equals the requested plate id. It returns that file's name, or an empty string when nothing matches, and the callers check that with IsNullOrEmpty. The core model now exposes the directory type as DirectoryType under DraviTec.CoreApp.ObjectModel.Settings.User and renames the property to PlateId. So these references no longer resolve.

I want to keep this a pure rename with no change in behaviour. I will refer to the enum by its full name, DraviTec.CoreApp.ObjectModel.Settings.User.DirectoryType.Input, rather than importing that namespace. A bare DirectoryType sits right next to the entry's own DirectoryType property in the lambda, and it could probably also clash with other DirectoryType names in the namespaces this file already imports. The full name avoids that ambiguity without touching the using list.

Other places in the plugin that read the renamed members still need a look, such as the worktable step, which now reads PlateId and TipRackId. The first-match rule for duplicate plate ids must stay the same, and so must the empty-string result on no match and the lookup order of the folders. A test should pin these down. It should check that the first Input entry is the one chosen when its folder exists. It should check that a plate id with two matching files returns the first file name. It should check that an unknown id returns an empty string.